The dock-style change event's delegate type is named AppBarDockStyleChanged, exactly like the event that uses it, which breaks the usual .NET naming convention and makes code harder to read. A comment in the sizing code also carries a stray "Mended:" label. Both should read cleanly without changing behaviour.

Right now the form declares its event as `public event AppBarDockStyleChanged AppBarDockStyleChanged`, so the delegate type and the event member have the same name. That is confusing to read. It also goes against the convention that event delegate types end in EventHandler. I'm renaming the delegate where it is declared, next to BarOrientation, and updating the event declaration to match. The other option is renaming the event, but that would touch every subscriber, while the type name is only used in declarations. The event keeps its name, so `+=` subscriptions and `AppBarDockStyleChanged(...)` invocations should still compile. I still need to search for any other place that names the delegate type directly, such as a field or a method-group conversion.

In the same pass I'm dropping "Mended:" from the comment in the ScreenTop/ScreenBottom branch. The explanation about Mono not clamping to MaximumSize stays. The MaximumSize and Width logic there does not change. Nothing changes at runtime, so the check is that the project builds and docking still raises the event.